When a bracket tournament's opponent list is filled from the playoff rosters, the loop always stops at a fixed four entries. That number does not follow the tournament's opponent count. The list should be filled to the configured count, so a bracket of a different size gets the right number of opponents.

Right now the code picks a starting divisionRankID. If bracketTournament has a DivisionRankIDOpponents value, it starts there and raises it to at least 3 minus userData.Count. Otherwise it starts at 0. It then keeps adding UserDataForTournament entries built from PlayoffRosters.getByRank while userData.Count is below a literal 4. That literal is the whole problem: it hard-codes the bracket size.

I'll bound the loop by iOpponentsInBracketTournament, which already carries the intended opponent count, instead of adding a second constant. I'll also fold the temporary count variable into the countToGet expression, which changes no behaviour. The literal 3 in countToGet still assumes the old size. Whether it should derive from the same count needs a look. A test should seed userData with fewer entries than iOpponentsInBracketTournament and check that it ends at exactly that count. It should also check that a list already at or above that count gets nothing added.